The level-select flow tests don't check two things. The first is that the AR button's zoom to the AR planet can be undone: its close button should return the camera exactly to where the map was. The second is that the intro's death ray is inactive once the level select is ready. Without these checks, a regression in either goes unnoticed.

The AR planet test now only clicks "AREnter" and then plays the "A1" marker. It never shows that leaving the AR view puts the map back. I'll read the camera controller's xform position before entering. After clicking "AREnter" and waiting, I assert the camera has moved. After "ARClose", I assert the position equals the saved map position exactly. Then I enter again and play A1 as before, so the marker still has to work after a round trip. Exact equality is deliberate. A close tween that stops just short of its target should fail the test. If the tween needs more than the two seconds I give it, the wait probably needs a look rather than a looser check.

In the test that reaches level select and finds the F1 marker unlocked, I'll also assert that introSequence.deathRay is inactive. That pins the intro's leftover state once input is handed back.